The test helper that runs SQL against the applications database only takes a finished SQL string. Every test that filters by a number or code therefore has to splice the value in between hand-written quotes, and those concatenated strings are getting noisy. Tests should be able to write a placeholder and hand the values over separately, for the applications database and for the decoding one alike.

Right now Rows takes a SQL string plus an optional database name that defaults to "Domande". It opens a Mono.Data.Sqlite connection to that .mdb under Folder\Database and reads every column into a DataTable of strings. The callers in DomandeTests and SurrogheTests build their filters by concatenation, for example "where Num_Domanda = '" & num & "'", and the Cognome lookup appends an id the same way. I want callers to write "?" and pass the values, and each value gets bound as a positional SqliteParameter in order. That means a ParamArray on Rows. A ParamArray can't sit next to an Optional parameter, so the database name can't stay an optional trailing argument. Instead Rows becomes the "Domande" shortcut, and a separate Query takes the database first, which still covers Decodifica.

Inside the reader loop the per-row array is named values. That name would now clash with the parameter, so it becomes row. Nothing else in the reading changes: DBNull still maps to Nothing, and everything else is still converted to a string. A call with no values passes an empty array and binds nothing, so the plain queries in SurrogheTests like "select * from Assicurazione" still work. Any caller that passed a database name as the second argument probably has to move to Query, and that needs checking. The tests in DomandeTests and SurrogheTests, including the Riga and Count helpers, switch to placeholders. A bound query should return the same row counts the quoted ones did.